Two things in the spline road mesh builder need to be checked and pinned by tests. With FixedDistance extrusion, mesh points should sit at even distances along the spline even when the control points are unevenly spaced. At present, a spline with points at 0, 5 and 20 probably does not get cuts at 0, 5, 10, 15 and 20. Roads should also spread across each control point's right, including at a turn, so bent roads come out the correct width and direction.

For FixedDistance, the segment-point code in CurvySplineMeshMaker starts from Spline.TFToDistance(FromTF). It then steps the distance by ExtrusionParameter and converts each step back with Spline.DistanceToTF until the TF reaches ToTF. The comment says the start goes through the distance mapping so later points sit at even distances. That only holds if TFToDistance and DistanceToTF are exact inverses and agree with how the mesh samples positions from a TF. I suspect that round trip is what drifts on unevenly spaced points. I plan to work in plain fractions of Spline.Length instead, with FromTF times Length as the start and each distance divided by Length as the TF. That holds only if TF here is proportional to arc length, so I still need to check how the spline evaluates a TF before relying on it.

The test should build a straight spline at z 0, 5 and 20, use a step of 5, and assert that every even-indexed vertex lies at z 0, 5, 10, 15 and 20. That puts a cut where no control point sits, between points 5 and 20. A second check covers width at a turn. It uses a bend from (0,0,0) through (0,0,10) to (10,0,10), with the last two points yawed 90 degrees and roadWidth 4. The final vertex pair should land at (10,0,12) and (10,0,8), spread along that point's right rather than some fixed axis. The existing per-mode checks for FixedF and the other modes should stay unchanged.